At a three-player Poker or Rummy table, the info popup at each other player's place should name the player seated there. Today the popups can show the wrong player's details. The seat-to-details mapping needs fixing, and the three-player tests should catch any regression.

In both PokerGame and RummyGame, the loop that assigns names remembers the last slot it filled in localXForPlayersOnValue. The later loop then passes that single value to AssignAllDetails and AssignPictureOfPlayer for every joined player. So each player's details and picture land on the same slot, and the last one wins. The name labels come out right, but the info popups and pictures at the other places are wrong or stale. I will compute the slot per player with GetUserFourPlayerIndex(tableSeatToBeShown[i]) and drop the shared field. I still need to check that this index agrees with the slot the naming loop picked for the same seat.

On the test side, I want a Table helper that works from a single viewer. For each other player it finds the namesOfPlayersJoinedTxt[...] item that shows his name and reads the index from that key. It then opens infoPopUpList[index] through OpenInfoPopUp on the given game object and waits until the popup's details/playerName reads "Name= " plus his name. Reading the index from the second-to-last character assumes single-digit slots, which holds for these tables. The three-player Poker and Rummy jobs will call it after the deal.